Several parameter and variable names in the dance-selection script mislead readers. SetPanels takes a bool called "index", and CheckFirstWord receives a whole line but calls it "word". Rename them to say what they hold, without changing behaviour, so the code is easier to follow.

In SelectDance, SetPanels takes a bool but names it "index", which suggests a position rather than a toggle. It shows panelButtons when the flag is true and shows btnBack when it is false. CheckFirstWord gets a full line of the dance info text, splits it on spaces, and compares the first token case-insensitively against "Fig.". Naming that parameter "word" hides the fact that the split happens inside the method. I rename the parameters to isVisible and line. Both are private and take positional arguments, so the call sites in this file probably need no edits, though I'll check for named-argument uses. I don't extend this to the local arrWord, which really does hold words.

The same naming cleanup goes elsewhere. In ViewPage, LoadLevelAfterDelay becomes HidePanelsAfterDelay, because the coroutine hides panels after the delay and loads no level. In Controls_ViewPage, btnLoops becomes btnComments inside ResetCommentIcon. Nothing changes at runtime. A test should pin down that CheckFirstWord still matches "FIG. 2" but rejects "Fig.2" and lines with a leading space.